Each source file repeats its own block of Imports (System.Windows, Controls, Media, IO, Threading and so on), and the lists differ from file to file. The files should rely on the project-wide imports and carry no Imports of their own, while still compiling and behaving exactly as now: same layout, brushes, network check and sounds.

MainWindow starts with Imports for System.Net.NetworkInformation, System.Windows, Controls and Media. Those let it write Brushes.White for PageTxt and NetworkInterface.GetIsNetworkAvailable in CheckConnection. I am deleting the block to match the other files. That works only if the project-level imports cover what the rest of the file uses unqualified, such as FrameworkElement and TextAlignment. I take that on the evidence of the sibling files, which keep using Thickness, TextBox and UserControl bare. I still need to check the project settings. The project-level set probably does not include System.Windows.Media, so Media names need a prefix. Importing Media globally would likely make names like Brush, FontFamily, Stretch or Image ambiguous with other imported namespaces.

So I write Media.Brushes.White, which resolves through System.Windows. I fully qualify NetworkInterface, since it is needed in only one place. No logic changes. CheckConnection still clears Constants.LocalSetting.IsRunning when the network is down and returns that flag. The test is simply that the project builds with no ambiguity or missing-type errors and that the page controls and connection check behave as before.